In ClientDataTests, the PGetDataToFillOneDSByCon check is fragile. It selects every row of TStock and then asserts that table "B" has exactly one row, so the test fails once TStock holds more than one row. The test should keep working as the stock data grows.

The test calls PGetDataToFillOneDSByCon with two queries. The first is a count from TUser filtered on JID = 1, and the second is "select * from TStock" with no filter. It then asserts that ds.Tables("B").Rows.Count equals 1. That assertion only holds when TStock has exactly one row. The same test already relies on a TStock row with JDeptID=1 whose JClassName is "总仓", so the table probably gains more rows over time and the unfiltered query breaks the check.

I could loosen the assertion to "at least one row", but that would stop checking that the second result set lands in table "B" with the expected contents. Filtering the second query to where JID = 1 mirrors the first query and keeps the exact count of 1 meaningful, since JID is probably a unique key. The table names "A" and "B" and the JCount assertion stay as they are. Nothing outside this test needs to change.